When the chat room management panel opens for a room whose member list does not include the current player, it either throws on a null member record or reuses the member record from an earlier room. The caller then gets the wrong view, for example edit or disband options they should not have. A player who is not listed should get the plain member's view.

Right now the setup walks `data.roomData.members` looking for an entry whose uid matches `PlayerData.inst.uid`, and assigns it to `data.userMemberData`. It never clears that field first. If no match is found, the field keeps whatever it held before. That could be the caller's record from a previously shown room, which would grant admin or owner wording and the applicant and invite panels in the wrong room. It could also still be null, in which case reading `data.userMemberData.title` throws.

I'll reset `data.userMemberData` to null just before the loop, so a missing member reliably ends up null. Then I'll guard both title comparisons with a null check so a null record falls through to the final branch. That branch is the plain member's view, and its contents still need a look to confirm it reads nothing from the record. Both branches rely on the `Title` enum being ordered by rank, and that stays the same. Tests should pin down two cases. First, after showing a room where the player is an admin, a room without the player should give the member view. Second, a first show with no matching uid should not throw.